Several tests simulate an unreachable server by swapping BaseService.BaseUrl to a dead local port and restoring it in a finally block. That save/swap/restore code is copied into each test. One shared, reusable way to run a block with the server unreachable is wanted, so the tests stay short and consistent.

Today QueuedDonationWaitsForTheServer, BanksStayWhenTheirRefreshFails and the automatic-donation test all save BaseService.BaseUrl, point it at port 9 on 127.0.0.1, run something, and restore the old value in finally. The copies are identical apart from the body. If one test forgets the restore, or restores it wrongly, later tests silently run against a dead URL. I want one helper on AppFixture that takes a Func<Task>, does the swap, awaits the action, and restores in finally. Because the helper awaits inside the try, the restore still happens after a failed assertion or an exception.

Taking a Func<Task> instead of an Action matters. The bodies await dialogs, Platform.RunAsync and Activities(). An async lambda passed as an Action would let the URL be restored before the awaited work finishes. The automatic-donation test assigns shown from inside the lambda, which still works because the lambda captures the variable. In QueuedDonationWaitsForTheServer, the "donate" message and the wait for an empty queue must stay outside the helper, because that part is meant to run with the real URL back in place. The Services using directive moves to the fixture file, and a test file that no longer uses it probably drops it. Each test keeps its own assertions.